Finishing a level in the second game mode breaks the saved "High Score". Instead of adding the round's score, the stored value gets doubled. On a slow frame the win or fail handler can also run more than once, which shows extra interstitial ads. Each win should add this round's score exactly once, and each end of round should show one ad.

In CompleteLevel, the code does `highScore += PlayerPrefs.GetInt("High Score", highScore)`. According to the new comment, highScore has already been reloaded from that stored value, so this adds the stored total to itself and then writes the doubled sum back. The round's own score, currentScore2, never gets added. The fix is to add currentScore2 and keep the single SetInt. The other game managers use the same pattern and need the matching change with their own score fields.

The second problem sits in the wait-timer block. Once waitTime drops to zero or below, isStarFailLevel or isStartWinLevel stays true. If that block runs more than once before the next scene replaces this one, FailedLevel or CompleteLevel fires again. That would probably show another ad and save progress again. Clearing each flag just before calling its handler makes each one fire only once. A test should drive several fixed steps in one slow frame and check that exactly one ad appears. It should also check that a stored high score of 5 stays 5 after a zero-score win.